The two handlers that pop up a bonus description in a message box no longer build, because the bonus types they read from expose their descriptions differently now. The plain bonus info offers a getter method, and the high bonus item offers a property. Both popups should show the same text as before and compile against the current types. Nothing the player sees should change.

In both places the code passes the bonus text to Dlg_MessageBox.singleton.Show. It calls BonusInfo.Description() and HighBonusItem.Description() as methods, then shows the text with an OK button, an empty caption and m_Cancel as the default return. The two types have moved apart. For BonusInfo, probably a getter method named GetDescription now gives the text. On HighBonusItem, Description is probably a property. Related code is moving the same way, turning accessor calls such as IsDirty() and Title() into property reads, so I match each call to what its type offers now. I do not wrap both behind a common helper, because the shapes really do differ.

Everything else in the Show calls stays the same, and so do the early return false and the return true. The null check on HighBonusItem stays as it is. I still need to check that GetDescription and the Description property return what the old methods returned, so the popup text is unchanged. A test should open both popups and check that the message box shows each bonus's own description. It should also check that a null HighBonusItem shows nothing and still returns true.